The parameter classes carry small bits of clutter. Their ComponentGuid getters store the fixed GUID in a throwaway local before returning it, and renameAllRecipients keeps an unused variable with a stale comment. The code should be tidied without changing behaviour, especially the GUIDs that saved documents depend on.

Right now the ComponentGuid getter builds the fixed GUID, assigns it to a local named id, and returns that local. The other parameter class does the same with a local named value. In renameAllRecipients, the method reads currParam.NickName into myparentsname under the comment "and recurse names", but nothing in the visible part of the method uses that variable. The real explanation is the comment that follows it, which says only description recipients get renamed, recursively down each chain. So I return the GUID directly, and I drop the unused local along with its stale comment.

The GUID literals must stay exactly as they are. Their comments say saved documents find the types by these ids, and that this id has to differ from Parameter_AG_Generic's. Before removing myparentsname, I need to check the rest of the loop body to confirm it really is unused. A test should pin each ComponentGuid to its literal value. It should also check that recursive renaming of description recipients behaves as it did before.